In the route selection drawing code, a local variable is named `Font`, so it has the same name as the `System.Drawing.Font` type it holds. This makes the drawing loop confusing to read and easy to misuse. The local should get a distinct name, and the drawing output should not change.

The rendering routine clears the surface to white and then builds a bold Tahoma font of size iFont into a local named `Font`. Inside the loop over Route_Max entries, it uses that local to draw the "☆" marker when k equals Now_P and to draw each Route1[k].NAME. It then draws the cell's frame rectangle. C# accepts a local whose name matches its type. The problem is readability: in that scope, `Font` could mean either the type or the variable. Anyone adding a second `new Font(...)` or a static Font member later has to work out which one the compiler picks.

I'll rename the local to `fnt` and update its two uses in the DrawString calls. I'm keeping this a pure rename. The per-call brushes and pens, and disposing the font, are separate concerns, so I'm not changing them here. Nothing else in the routine refers to the local, so the behaviour stays the same. A check only needs to confirm that the code compiles and that the drawn names, marker and frames come out as before.